Prices in the store screen show the wrong currency when products differ, because every product takes its currency from the first one, so an INR item can appear as dollars. Also, signing in to Google Play Games never reaches the game's sign-in handling. Both should behave correctly.

In the price-formatting loop over productList, the code reads productList[0].currencyCode on every pass while it already uses i elsewhere. Every product is therefore formatted with the first product's code. With a USD item listed first, an INR item gets a "$" prefix when it should have none. Reading productList[i] fixes this. A test should add a USD product and an INR product to the catalog, wait past the delayed query, and check that the INR slot in DynamicPrices holds the bare price while the USD slot gets "$". Products that belong to no slot should be left alone.

For sign-in, I subscribe playerAuthenticated to PlayGameServices.signedInEvent in the init block, next to the billing event hookups. That way a successful sign-in reaches the game's own handling. The achievements test should confirm three things. Offline, pressing the button alerts and does not sign in. Online, the first press signs in and logs the GA sign-in event without opening achievements. Only a later press shows them.